SP skills whose CSV data gives "0" as the bullet effect prefab name, meaning no bullet, are treated as if they fire regular bullets. The "all SP bullets unused" check then gives the wrong answer. The SP hit test for the combo rate should also use the flag already determined for this hit.

IsUnuseAllPhotonSPBullet takes the no-regular-bullet path only when SPSkillCSVB.m_bulletEffectPrefabName is null or empty. The CSV data apparently writes "0" when a skill has no bullet effect. Such skills fall through to the branch that inspects the bullet pool, which probably was never filled for them, so the result is unreliable. I want "0" treated the same as empty, so an absent or empty pool counts as all unused. I'm comparing against that exact string rather than parsing it as a number, because other values are prefab names.

In the combo-rate block, the condition calls getSpFlag(gunnerParameterNo) again even though the method probably already holds that result in spFlag. I'll use the local so the decision matches whatever spFlag the rest of the hit logic uses, and I should confirm it is computed for the same gunner. A test should check that a "0" prefab name returns true for an empty pool, and that an SP-action gunner with an SP hit resets the hit counter.